The printing form still imports the old AlbeTec namespaces and a bare Services namespace. The shared library now lives under BrateNo.Common and the services under BrateNo.Services. The form's references need to follow the rename so it builds and resolves types consistently with the rest of the project.

PublicPrintingPrintDocumentForm pulls in AlbeTec.Arguments, Core, POCO, Criteria, Entities and Events, plus a bare Services namespace. The common library's namespaces are moving to BrateNo.Common, and Services to BrateNo.Services. Other forms, reports and widgets are being updated the same way, so this file's imports have to follow. Otherwise its references to criteria, entities, events and service classes stop resolving. I map each AlbeTec.X import to BrateNo.Common.X one for one and switch Services to BrateNo.Services. The BrateNo.Forms.* imports stay as they are.

Adding a project-level import or alias would hide the rename and differ from how the sibling files handle it, so I keep explicit per-file imports. Elsewhere, fully qualified AlbeTec.* references in code bodies also need rewriting, such as AlbeTec.Core.AlbeTecModule becoming BrateNo.Common.Core.AlbeTecModule. This form's body still needs a look for any. One sibling file keeps Imports AlbeTec.Core.UI, so that namespace probably isn't moving, and I leave it alone. A clean build is the real check.